The MQTT channel has two problems. The buffered-file replay loop keeps rescanning for more files mid-loop, so it may never finish draining. Sparkplug B data is also accepted as "birth seen" even when no sequence state exists for that node. Replay should finish cleanly, and a node without tracked sequence state should trigger a rebirth request.

Right now, in the buffered-file loop, every time BufferredFileNames becomes empty after RemoveAt(0), the loop sets m_CheckBufferedState to True and calls GetAllBufferedFileNames(m_Name) to refill the list. While new buffer files keep being written, that can keep the loop going indefinitely. It also mixes rescanning into the drain itself. I'll drop the refill so the loop only processes the files it started with and then clears m_checkForBufferFiles. The next cycle will then pick up any files that arrived meanwhile. I still need to confirm that some other path re-arms the buffered-file check so those files aren't stranded.

For Sparkplug B, BirthSeen currently only checks m_SpBNTopicsRecieved. A node can have its topics recorded but no entry in m_SpBNodeSeqs, for example after the sequence state is cleared. In that case sequence checking can't work. So BirthSeen should also require NodeKey in m_SpBNodeSeqs, checked under that dictionary's own lock. Taking the two locks one after the other, not nested, avoids lock-ordering risk.

Tests should pin down two things: the drain loop ends with m_checkForBufferFiles False even when files appear mid-loop, and data for a node with topics but no sequence entry triggers a rebirth request.